The test suite has two near-identical helpers that run an action while a timer dismisses the modal boxes it raises. One lives in the forms tests, the other in the background tests. I want one shared helper so the dialog-answering logic is kept in a single place and cannot drift.

Right now BackgroundTests has a private Answer function. It runs an action while a timer deals with whatever modal windows open. A file dialog gets the path [to] and Save. A folder dialog gets the folder and OK. A TSRCFrm takes generation 1 and OK. Message boxes are closed. The function returns the titles of the message boxes. FormsTests has its own private Boxes helper that closes every modal form, which answers message boxes with Cancel/No, and returns their titles. That is the message-box case of Answer, with no file or folder target needed.

I'll make Answer Friend and make [to] Optional with a default of Nothing, so FormsTests can call BackgroundTests.Answer with only the action. Then I'll delete Boxes and point all its callers at Answer. I still need to check that Answer works when [to] is Nothing and no file dialog appears. Its summary should also say that message boxes are answered Cancel/No. The existing FormsTests assertions already test the behaviour: an empty list for the OK click and the valid paths, and a single box for the bad paths, with the expected title ("タイトル 重複", "一時退避する場所 不整合") checked for two of them. These should pass as they did before.